Several names in the device-lock screen and its loading helper are unclear or inconsistent. The loading control's busy check has a lowercase, vague name. The mobile request handler is only told apart by a trailing "2". The clipboard handlers take parameters named "obj" and "parm". I want clear, consistent names so the code is easier to read, with no change in behaviour.

Today `DeviceLockViewModel` guards its request handler with `ButtonLoading.isUse()`, so a second press while loading sends nothing. The doc comment on that method says it also shows the "other operation in progress" toast. The handler then starts a desktop or a mobile loading control, and none on other platforms. On Android and iOS it passes `Control.ApplyDeviceRequest2` to `StartTaskAfter10S`, and that name does not say why it differs from the desktop path. The two clipboard handlers only forward their argument to `CopyToClipboard`, but the parameters are called `obj` and `parm`. I'll rename the busy check to `IsBusy`, the mobile method to `ApplyDeviceRequestMobile`, and both parameters to `text`. I prefer a straight rename to adding aliases, because aliases would keep the unclear names alive.

Renaming `isUse` on `TaskDelayButtonLoadingControl` breaks every caller. `ForceUserLoginViewModel` needs the same update, and I should search for any other callers. The mobile method is declared on the view's control, probably in its code-behind, so it has to be renamed there too. The rename doesn't touch the toast side effect or the guard logic. The build is the main check. A test should confirm that a press while loading still sends no request and that the mobile platforms still start the mobile loading path.